The bibliography XML export replaces every asterisk in the finished document with a double quote. That is right for the XML declaration, but it also corrupts any asterisk that appears in exported data such as titles. Separately, author organization text is written raw, with no CDATA handling. Characters that titles already handle can then break the XML. The export should keep data characters intact and treat organization text the same way titles are treated.

The declaration is built with asterisks standing in for quotes. Just before the buffer is written, `xmlTemp.Replace('*', '"')` runs over the whole StringBuilder, so every asterisk in the body becomes a quote too. That includes asterisks in titles, names and other field values, which silently changes the data. I'll limit the replacement to the declaration by using the range overload, from index 0 with a count of the position of "?>". Rewriting the declaration with real escaped quotes would also work, but bounding the existing Replace is the smaller change. It assumes the declaration comes first and contains "?>". If that marker were missing, IndexOf would return -1 and Replace would throw, so it is probably worth confirming how the declaration is assembled. A test should export a title containing '*' and check that it survives while the declaration still has proper quotes.

In `GetAuthorOrganization`, `author.Organization` is appended directly inside the Info element. I'll pass it through `CDataInnerTextProcess`, as titles already do, and update the summary comment to say so. A second test should export an organization containing markup-sensitive characters and check that the output is well-formed XML.